The contact helpers in Module1 that answer whether an editable contact can be saved, whether its extended details are available, whether an IM address, a phone number of a type or an e-mail address of a type can be added, and that drop its cached picture, all carry short names that mean nothing (aehb, aeha, aegz, aegy, aegx, wlb). Anyone reading a call site in the managed contact wrapper or in CContact has to go to the doc comment to learn what is being asked. These helpers should have names that say what they do, so callers read clearly and are harder to mix up.

Each of these Module1 helpers takes the native editable contact as a void pointer. Most of them look up its ContactState and lock it before answering. The exception is the IM-address check, which only tests the pointer for null. Their doc comments already describe them well: savable means at least one value is set, phone and e-mail checks allow one entry per type, and the picture helper drops the cached picture so the next retrieval fetches it again. The only problem is the identifiers. Names like aegx and aegy differ by one letter while asking about e-mail and phone, which makes a wrong call easy to write and hard to spot in review.

I am renaming rather than wrapping the old names in new ones, because keeping both would leave the cryptic entry points in place and still callable. The new names follow the comments: ContactIsSavable, ContactExtendedDetailsAvailable, ContactCanAddIMAddress, ContactCanAddPhoneNumberOfType, ContactCanAddEmailAddressOfType and ContactRemovePictureFromCache. Signatures, parameter types and bodies stay exactly as they are, so the locking and the IM null check behave the same.

The callers have to move with the rename. The managed wrapper in Galdevia.ClientServices calls all six after UpdateNativeContact, except the picture call, which does not sync first. The CContact members in clientsdk forward five of them through a fixed pointer to self. I still need to search the rest of the project for other references to the old names, since any I miss will fail to compile. No behaviour changes, so the existing tests for these answers should pass untouched. At most, a test can confirm that each wrapper property still reaches the matching helper, for example that the phone and e-mail checks are not swapped.